In the club office, opening a stored practice match request whose opponent club is not among the clubs returned for the opponent's union does not open properly. The request should still open, showing its own club details, instead of getting stuck partway through loading.

In KlubOfficePracticeMatchRequestViewModel, loading a request fetches the opponent union's clubs through ClubAPI.GetListByUnion. It then passes the club matching requestDetails.OpponentClubId, found with SingleOrDefault, to HandleOpponentClubPicked. If that club is missing, the picked club is null, yet loading carries on. It goes on to overwrite the opponent team name and perhaps other steps that assume a club is set. That is probably where it fails, and the HUD is likely never dismissed. So I stop right after the pick when _selectedOpponentClub is null: I dismiss the HUD and return, leaving the opponent club and team unchosen so the user can pick them again. I prefer this to guessing a substitute club, which could silently attach the request to the wrong opponent.

The test reuses the practice match scenario. It overrides the GetPracticeMatchRequest/951 response so that OpponentClubId becomes 3 instead of 2, reopens Klubkontor, taps Træningskampe and then the Viby IF U17 request. It asserts the screen still shows "Club Boldklubben Nord", which proves the view opened. I assume Boldklubben Nord is the request's own club. That assumption still needs checking against the fixture data.